The questionnaire report generators no longer build: the test-type enum now names tests by their full metadata names, and the short names like Спилбергер are gone. Each generator needs to reference its renamed enum member again, so reports still map to the correct test.

Right now the Спилбергер generator's constructor sets TestType to TestType.Спилбергер. That member no longer exists because the test types now use the full metadata names. The matching name here is Тест_Спилберга. The sibling generators need the same fix: Тейлор, Шмишек, Тест_Томаса, УСК and Стиль_руководства. The simplest fix is to point each constructor at the renamed member. Adding aliases would only keep the old names alive.

The file also carries usings for the Metadata, Metadata.Database, Metadata.Tests, ReportHelpers and ServiceLocation namespaces. I'm dropping them here as in the siblings, which probably means TestType now resolves without them. I still need to check that. Where a sibling still refers to Metadata.Tests.X.Keys, I'll write the fully qualified Pelronix.Tests.Metadata.Tests path so it stays unambiguous. A good test builds each generator and checks that its TestType equals the expected full-named member.